The test suite never exercises queries that span two related tables. Explicit inner joins, left joins built from a group join with DefaultIfEmpty, and GroupBy with an aggregate all go unchecked. A regression in how these common query shapes are translated could slip through unnoticed. The suite should pin down the correct results for each of them.

The existing tests work on a database built from TestDatabase.Items through the Shop context. Shop exposes Items and Tickets, but no table that points back at Items through a foreign key. Without one there is nothing to join on. ApplyIsRejected already covers the negative case: a correlated SelectMany with Take must fail. The positive relational shapes have no test. So I add a Line entity with Id, ItemId, Qty and an Item navigation, plus a Lines DbSet on Shop. I give the test its own Shop, built from the Items script plus a CREATE TABLE and INSERT for Lines, so the shared fixture and the other tests keep their data.

I use explicit join syntax rather than the navigation property because I want the join translation itself under test. The inner join orders by the line's Id, then applies Skip(1) and Take(1). That checks paging after a join and should yield "apple". The left join casts Qty to int? so that items without lines come back as null. Row order is not guaranteed, so I sort on the client before comparing. The item rows with no lines should probably give three nulls. GroupBy on ItemId with Sum, ordered by Key, should give 5 and 7.